Rebuilding the list of analysis nodes throws a null reference exception when a document has no advanced settings. It should still work: put SPICE ground "0" at the top of the list and, when there is no reference net name, keep every schematic net name.

Today UpdateAnalyzesNodes reads AdvancedSettings.SpiceRefNetName.ActualValue without checking for null. It uses that name to remove the reference net from the list, ignoring case, and then inserts "0" at index 0. The doc comment says AdvancedSettings must be non-null here, but UpdateParameters checks it for null. So the surrounding code expects a null value that this method cannot handle. I want to guard the access with the null-conditional operator. When AdvancedSettings is null, gndName becomes null. string.Equals with a null argument returns false for any non-null node name, so RemoveAll removes nothing and "0" is still added at the head. That is simpler than an early return, which would skip adding "0".

A null node name in the list would match a null gndName and be removed. That is probably harmless, but I should check whether the list can contain nulls. The guard only covers AdvancedSettings itself, so SpiceRefNetName is still assumed non-null. I will update the doc comment to match. A test should use a null AdvancedSettings and check that no exception is thrown, that "0" is first, and that every original name is still there. A second test should set a reference name and check that it is removed regardless of case.